The "Reset to defaults" designer action on the DigitalClock control changes how the clock looks on the design surface, but Visual Studio does not treat it as a real edit. The form is not marked as modified, the reset cannot be undone, and the values may not be written into the designer-generated code, so they can be lost on save or reload. The reset should behave like editing each property in the Properties window: the change is recorded, can be undone, and persists in the form's code.

Right now ResetDefaults assigns values straight to the clock instance: BackColor, ForeColor, BlinkEffect, ClockAlign, ColonType, DecimalPlaces, TimeValue, TimeSpanValue, UpdateInterval, CountDownTime, ClockDisplayFormat, ClockType, SuppressLeadingZero, DimEffect, AMPM and AMPM2. It wraps this in SuspendLayout/ResumeLayout and then calls uiService.Refresh. Direct assignment skips the designer's component change notifications. The host never hears that the component changed. No undo unit is created, the document is not dirtied, and the code serializer has no reason to regenerate InitializeComponent. That is the cause of the symptom.

The fix is to route each assignment through the property's PropertyDescriptor. Its SetValue raises the change events through the designer services. The class already uses GetPropertyByName, probably as a helper that returns the descriptor for a named property of the clock, and the other action-list setters probably go through it too, so reusing it keeps things consistent. I'll pass names via nameof(DigitalClock.X) so a rename breaks the build rather than returning null at design time. A hand-rolled IComponentChangeService OnComponentChanging/OnComponentChanged pair around the direct assignments is the other route. It is more code, and it is easy to pass the wrong member or old value. I'm leaving ClearAlarm as a method call because it isn't a property. Whether its effect reaches the serialized code still needs a look. SuspendLayout, ResumeLayout and the Refresh call stay as they are.

Edge cases: PropertyDescriptor.SetValue takes an object, so the boxed value's type must match the property type or widen to it as a primitive. Direct assignment tolerated implicit narrowing of constant literals, but reflection does not. The literals 200 and 10000 are boxed as int, so I need to confirm that UpdateInterval and CountDownTime really are int. If either is short or byte, I have to cast the literal. The same goes for AMPM/AMPM2 taking char. Also, if GetPropertyByName returns null for a property hidden from the descriptor collection, the call throws a NullReferenceException, so every name must be browsable through TypeDescriptor. Each SetValue is now its own change notification. Grouping them in a DesignerTransaction so one undo reverts the whole reset is worth considering.

A test should host the control in a design surface and invoke the reset action. It should then confirm three things: the document is marked dirty, the generated code contains the default values, and undo restores the previous property values. It should also confirm that no property throws a type mismatch during the reset.